The phone-interface query code builds SQL text by dropping a value read from the model straight into the statement in several places. When that value contains a single quote or similar characters, the generated SQL is malformed and the lookups fail or return the wrong rows. The value should be handled consistently in every query that uses it: the main argument array, the alternate branch keyed on the model flag, the time-bounded list query and the final lookup. Any input should then produce well-formed SQL.

Right now the method reads the same model field through InstanceHolder0517.Read(Model) four times and places it raw into SQL text. It goes into one slot of sqlArgs, into the SlotHolder079.Hash call on the branch where SlotHolder103 matches, into the SingletonHolder80.Format call that builds the list query from listParts and maxTime, and into the last SlotHolder079.Hash call whose result feeds dtThird. None of these paths touch the value before it is embedded. An apostrophe in the field ends the literal early, and the statement breaks before queryTable ever sees a valid query.

I want one helper, EscapeSqlLiteral, applied at each of those four call sites, so every query gets the same treatment. I'm not going to rewrite the query construction around parameter objects. queryTable takes a formatted string, and the templates come from StringResources, so changing that would mean reworking every format string and the helpers that consume them. Escaping at the point of interpolation is a small change that keeps each template and its argument order as it is. The helper's definition still needs a look. It has to exist, match how these templates quote the value, and not escape twice if anything downstream, such as InstanceHolder0247.Format, already escapes.

Edge cases include a null or empty model value, which the helper must pass through without throwing. A value that is already doubled must not be altered in a way the database reads differently. A test should feed a model value containing single quotes through both branches of the SlotHolder103 check. It should assert that each generated statement is well formed and that the value round-trips unchanged. It should also show that a plain value gives exactly the same SQL as before.